The test helpers don't compile against the current game API. The barrel recipe output property they set is spelled `ResolvedItemStack`, but the API now uses `ResolvedItemstack`. The barrel crafting test and the food-zone tests need to build again and exercise barrel recipes.

The `Craft` helper in `StationsTests` builds a `BarrelRecipe` whose `Output` sets `ResolvedItemStack` to a granite stone stack. Then it calls `TryCraftNow` on the barrel's first two slots. The property on the output type is spelled `ResolvedItemstack`, with a lowercase "s". Because the helper uses the other casing, the object initializer no longer binds and the test project fails to compile. The fix is to rename the member in the initializer. Nothing else in the recipe, the ingredient setup or the call to `TryCraftNow` needs to move.

The same spelling shows up elsewhere. `FoodZonesTests` registers a wine barrel recipe with the old casing, so that needs the same rename. `FoodDepth` is riskier because it reads the output reflectively with a string name. A wrong string there would compile fine and just return null, and every barrel route would be skipped silently. That string has to change too. The existing `Craft` test should still show that crafting succeeds. Ideally a test would also confirm that `FoodDepth` finds a barrel route.